In LiveRoomController, the slider click counter is a field named `i`, which gives no hint of its purpose and looks like a stray loop variable. The room setup also goes through a temporary local that is used only once. Tidy both so the controller is easier to read, with no change in behaviour.

The controller keeps a private int field `i`, starting at 0, and OnSliderClicked logs "clicked " plus `i++` before setting `clicking` to true. A single-letter field at class scope reads like a misplaced loop index, and anyone searching for what it counts has to follow it to the log call. I'll rename it to sliderClickCount. That keeps the same type, initial value and post-increment, so the logged numbers stay exactly as they are. The field is private, so its uses are probably limited to this class, but I'll still check for other references before renaming.

In the setup code, `getData` is a UserRecItem that holds GlobalData.Instance().currentLiveRoom and is passed straight into InitCurrent. I'll pass currentLiveRoom directly instead. InitCurrent still runs before anything reads currentStream, so the ordering comment stays accurate. Neither change alters behaviour, so there is nothing new for a test to pin down. A manual check that room entry works and that slider clicks still log an increasing count is enough.